The "display-cache" directory name is written as a literal in the job display store and again in the configuration tree walk that skips it. The same goes for other names, such as "network-access.bin" and "lds". The two places must keep using the same name. Fully qualified type names also clutter the code. These names should come from one place so they cannot drift apart.

Right now JobDisplayStore builds DirectoryPath by combining the local data directory with the literal "display-cache". The configuration code skips an entry with that same literal, but only directly under the root. If one side is renamed and the other is not, the configuration walk stops skipping the display folder and checks it like any other retained state. I'm moving the name onto MachineDataSecurity as OptionalDisplayDirectoryName and having both places read it. I'm also dropping the CaldaroStateDirectoryBootstrapper placeholder, whose Access enum now belongs with MachineDataSecurity.

The exception filter in the store spells out System.Runtime.Serialization.SerializationException in full. I'm shortening that to SerializationException, which probably needs a matching using directive in this file, so I'll check the directives. The set of caught exceptions stays the same. A test should confirm that the store's directory and the skipped entry resolve to the same name, and that the skip still happens only at the root, compared case-insensitively.